When the person control switches from one person to another, or to none, the previous person's sex picture can stay behind in the picture box. Each person shown also leaks drawing resources. The control should show only the current person's state and release what it draws with.

Right now setPerson stores the person and, when it is not null, puts the first photo into pictureBox1.Image. On one path it instead builds a bitmap, takes a Graphics on it, fills it with a SolidBrush in the mask colour at alpha 160, and assigns the bitmap as the image. After that it branches on p.sex, probably to set a sex picture as the BackgroundImage. Nothing resets BackgroundImage beforehand, so a value from an earlier person can survive. This is most likely when the new person is null or takes a path that sets no background. I will clear it once at the top of setPerson, whatever follows, rather than in each branch. That also covers the null case.

The brush and the Graphics are never disposed. I will dispose both right after the fill. The bitmap itself must stay alive because the picture box now holds it. Plain Dispose calls are enough here, since the fill should not normally throw. Other drawing code in the project is getting the same cleanup. A test should show a person of one sex, then show null, and check that BackgroundImage is null. It should also check that the masked image is still shown.